In CompressHeterogeneous.Compress, the upper bound on the compression level is hard-coded as the bare number 9. That hides what the value means and can drift from the zip library's own definition. The cap should visibly come from the library's maximum compression level, with the same behaviour as today.

Right now Compress opens a ZipOutputStream and calls SetLevel with Math.Min(infos.Level, 9). The 9 is SharpZipLib's top deflate level, but nothing in the code says so, and a reader has to know the library to see why 9 is the ceiling. SharpZipLib exposes this value as Deflater.BEST_COMPRESSION in ICSharpCode.SharpZipLib.Zip.Compression, so I'll use that constant and add the using directive for that namespace. I could define a local constant for the cap, but that would still duplicate the library's number instead of tying the cap to it.

Behaviour should stay the same, assuming BEST_COMPRESSION is 9, which I expect. Only the upper bound is clamped. A negative or otherwise out-of-range low level still goes straight to SetLevel, and I'm leaving that alone here. A test could pass a level above the maximum and check that compression succeeds with the level capped, while a value at or below the cap passes through unchanged.